The drill and repair scripts use method names that say nothing about what the methods do, such as addeffect123, stopdrilling1233, nextscene, Nextttol and mudfunctionsss. These are hard to read, and since most are called by string through iTween callbacks or Invoke, a typo or half-finished rename breaks the sequence without any compiler error. I want clear names that match what each step does: the drill finishing its path, the drill being reset, tools sliding in, the next tool being unlocked, and the mud being removed. Gameplay must stay exactly the same.

In this script, touching Cracks1 starts a looping iTween MoveTo that moves the Drill along path2 for 6 seconds. Touching Cracks3 first sets the drill's local position and then does the same along path3. Both tweens pass "addeffect123" as oncomplete, with oncompletetarget set to this.gameObject, so the message comes back to this component and not to the drill. addeffect123 then uses Invoke to call "stopdrilling1233" after 1.3 seconds. That method puts the drill back at its rest position and, per its comment, adds DDrag again so the player can drag the drill to the next crack. Neither name describes this. The room repair scripts have the same issue with nextscene, which actually slides the tools in, with the Nextttol family, which unlocks the next tool, and with mudfunctionsss.

The real risk is that each link in these chains is a string. The compiler never checks the oncomplete value or the Invoke argument against the method name. If the method is renamed but a string is not, the drill probably just stops resetting and no error appears, and the Room_1Repair comment warns about exactly this. So every rename has to update the method declaration, the iTween hash strings in both the Cracks1 and Cracks3 branches, the Invoke literal, and the comments that mention the old names, all together. I will keep plain string literals to match the rest of the code. Switching to nameof would be safer, but it depends on the project's C# level, which still needs checking, and it would make this file unlike the others.

Before I rename anything, I need to search the whole project for each old name, not just the files I am editing. Other branches of this collision handler, such as a Cracks2 case, may also pass "addeffect123". Scenes, prefabs or animation events may call methods by name. mudfunctionsss is public, so other scripts probably call it directly, and those callers must be updated or the build will fail. Each room script has its own copies of nextscene and the Nextttol family, so every copy and every matching string needs the same new name.

To test this, play through each crack and confirm three things: the drill follows its path, it returns to its rest position about 1.3 seconds after the path ends, and it can be dragged again. In each room, confirm that the tools slide in after Button_4's tween ends, that each tool becomes draggable one second after the stars play, and that mud removal still unlocks Tool4.